Every job test file carries its own copy of "sign in with the seeded account" and "open a flyout entry". The login tests, catalogue tests, account tests and the menu-opening helper each retype the username and password and sign in, then open the menu and tap the entry. These copies are starting to drift: some have a warning comment, some don't, and they differ in small ways. I want signing in and opening a menu entry to be one shared harness operation. Tests should read as the job they check, and a change to the login or flyout flow should need one fix.

Today the login job tests have a private SignIn(h, email, password) that types into "Username" and "Password" and taps "Sign In". A private SignOut opens the menu with h.Screen.Menu() and then calls h.Screen.Tap(h.Screen.Find("Sign Out")). Its comment says h.Tap is avoided because its message renders the page over the menu. CatalogueTests has SignedIn() and Menu(h, entry), AccountTests has Home() and another Menu(h, entry), and a fourth file's Open(menu) inlines both steps. That makes four copies of the same flow, three of them with a slightly different comment about why Harness.Tap is not used.

The need is to put both operations on Harness itself, next to Type, Tap and Shown. SignIn gets default arguments of Email and Password, so most callers write h.SignIn() and the refusal and new-password tests pass their own pair. It returns the Harness, so helpers like SignedIn() and Home() collapse to new Harness().SignIn() and stay chainable with using. Menu(entry) returns the Screen, like Tap does. I prefer this to a shared static helper class because these are the same kind of user gesture as Type and Tap and belong beside them. A base test class would force an inheritance nobody needs.

The delicate part is how Menu taps the entry. All the old comments say Harness.Tap renders the page first, which leaves the menu. If Menu calls Tap(entry) directly after Screen.Menu(), I need to look at what Harness.Tap does before it searches, and confirm the flyout entry is still on screen when it looks. Otherwise "Sign Out", "About" or "Beauty Tips" would not be found, or the wrong line would be tapped. If Tap still disturbs the menu, Menu should stay on Screen.Tap(Screen.Find(entry)), keeping the old behaviour in one place. The gain in that case is that the Tap fail-when-missing message is lost only once.

At the call sites, the login tests' SignIn helper goes away and SignOut becomes h.Menu("Sign Out"). CatalogueTests and AccountTests drop their Menu copies and call h.Menu. The other file's Open becomes new Harness().SignIn() followed by h.Menu(menu). In AccountTests, the change-password and account-removal tests type credentials by hand after signing out, and those can stay as they are. No new tests are needed because the existing ones pin the flow down. EmailLogin_OpensTheShellWithTheNickname must still see "Hello Tess". The refused cases must still show their message and the "Sign In" page. SignOut_ClosesTheSession_AndShowsLogin must reach "Continue as guest" with the session's StatusID of 2. The About and catalogue tests must still open their entries through the shared Menu.